The test class GraphicsOverlayPanelsTests declares its own private Overlay subclass of GraphicsOverlayController. It is a copy of the helper that GraphicsOverlayTests already has. I want the panels tests to use that single helper, so the way tests reach the controller's view model is defined in one place.

Today GraphicsOverlayPanelsTests nests a sealed Overlay class deriving from GraphicsOverlayController. It exposes _viewModel as a GraphicsOverlayManagerViewModel property named ViewModel. GraphicsOverlayTests has the same nested class with the same body, documented as reaching the view model the way a derived controller does. Two copies can drift apart. The nested class in GraphicsOverlayTests is private, so the panels tests cannot reuse it as things stand. I'll make that class internal and delete the copy here. The panels file then needs a using alias, Overlay = Tests.GraphicsOverlayTests.Overlay, so every existing reference to Overlay still resolves.

I'm not moving the helper to its own shared file. Widening the existing nested type is the smaller change. Once the local class is gone, the MCCore.Controllers and MCCore.ViewModels usings probably aren't needed in this file, so I'll drop them. If the build complains, some other reference still depends on them. No test behaviour should change. The existing panel tests passing unchanged is the check.